The segmentation tool publishes its side lengths as "LongSideList" and "ShortSideList", which breaks the singular naming its other outputs use (Area, MeanScore, X, Y). It also gives no per-result labels. Downstream steps should be able to read LongSide, ShortSide and Labels under consistent keys.

The tool fills Params.Outputs in two separate places, probably one per run path. Both set Count, ClassID, Area, MeanScore, X and Y under singular names, but put the long and short sides under the odd "…List" keys. Labels are never published, even though the method probably already has a labels collection alongside classIDs and areas. I will rename the two keys to "LongSide" and "ShortSide" and add "Labels" next to them. The two blocks must change identically, or the key set would depend on which path ran.

I could keep the old keys as aliases, but that would make the output set carry the same data twice. A clean rename is clearer. Anything that reads "LongSideList" or "ShortSideList", such as other tools, saved projects or UI bindings, still needs a look and must be updated. A test should run the tool on both paths. It should assert that Labels, LongSide and ShortSide are present and that the old keys are gone. It should also check that the new lists probably line up index by index with ClassID and Area.